When the player levels up, the UI should show a level-up popup once per rise. It should give the new level and name any place that level unlocks. Today the player data cannot answer whether the level has risen since the popup last showed, so the popup has no source of truth.

PlayerData holds Level but does not record which level the player has already been told about, so the UI cannot ask it for a level-up check. I plan to store the last announced level in a private field that starts at 0. The check reports a change when Level is above that field, and always sets the field to the current Level. So it fires once per rise, and the first call fires whenever Level is above 0. If Level ever drops, the stored value follows it down, and the next rise fires again.

The unlock comes from XData.CheckNewUnlock(Level), and I still need to confirm it returns a default GamePlace when nothing unlocks. A PlaceId of 0 means no unlock and adds no extra line. PlayerData knows nothing about the exchange centre, so exchangeStr stays empty and the exchange dialog will not open from this path. Tests should check that calls fire once per rise, that the unlock line appears only when PlaceId is not 0, and that exchangeStr is empty.